Two matchmaking problems need fixing. Decoding the session token's payload sometimes fails because it is base64url-encoded, so it can contain '-' and '_', which the current decoding rejects. Also, the ticket returned when a player joins the matchmaker pool is thrown away, so it cannot be referred to later. Both should work reliably.

The token decoding splits the token on '.', takes the second segment, pads it to a multiple of four with '=', and passes it to FromBase64String. JWT-style payloads are base64url, which uses '-' and '_' in place of '+' and '/'. Standard base64 decoding rejects those characters, so any payload that happens to contain them throws. The padding step already handles the missing '=' that base64url drops. I convert the alphabet first by replacing '-' with '+' and '_' with '/' before padding. That is simpler than writing a custom decoder. The existing comment still holds: the code throws if there is no dot or too few quote-separated pieces. A test should decode a payload with both '-' and '_' and check the resulting fields.

Separately, the success callback of the matchmaker add request only logs. I store the ticket in `_matchmakeTicket` so later code can use it, probably for cancelling or matching. I still need to check that the field is declared and what uses it.